The element classes look up their constructor error messages in three different ways: Utility.GetResString, AtomResource.String and RS.WRS. They also compare against an entry-version sentinel called PDFVersion.Unknown. Both should follow one shared convention across all element classes, including the soft mask element, so that messages and the "not known" version check are handled the same way everywhere.

Today SoftMaskElement's two constructors throw an ArgumentException whose text comes from Utility.GetResString("CtorBadAtom") or "CtorBadIndirectObject". Its GetEntryVersion override returns the base result unless that result equals PDFVersion.Unknown, and only then consults its own switch, which supplies PDF 1.0 for mask entries. Sibling elements do the same job through AtomResource.String or RS.WRS. I want every element to go through one message lookup, am._, keeping its existing resource keys so the message text does not drift. The comparison should use PDFVersion.None as the "base doesn't know this entry" value. I am doing this across all elements rather than adding a compatibility alias to any one helper, so the old lookup paths can eventually go away.

The risk is the sentinel. If the base class still returns something other than None for unknown entries, the fallback switch is silently skipped, so I still need to check what Element.GetEntryVersion returns. Comments that mention Unknown should be updated too. A test should check that a mask entry the base doesn't know still reports PDF 1.0, and that a bad atom still throws ArgumentException with a non-empty message.